When the search for the best alignment offset finds its minimum dispersion at the very first candidate, the X, Y and Z axes apply offset 0 instead of that candidate's offset. Each axis should apply the offset that actually produced the lowest dispersion, including the first one.

In each axis loop, the first candidate seeds DispersionX/Y/Z and AvgDiffX/Y/Z through the firstStep branch. IterationX/Y/Z is not set there, so it keeps its initial value of 0. The strict "<" comparison that follows never fires for that same candidate, because its score equals the seed. If no later candidate scores strictly lower, the stored dispersion and average difference belong to the first i, but the offset stays 0. Those three values then disagree whenever the first i is not itself 0. The existing comment even spells this out.

The fix is to record i alongside the dispersion and average difference in each seeding branch, and to rewrite the comment to match. I am not changing the seed to a large sentinel, because firstStep already handles seeding and the strict "<" still keeps the earliest of equal scores. All three axes have the same pattern and all need the same change. A test should feed data whose minimum sits at the first, nonzero candidate offset and check that that offset is applied.